The Cirno boss script is harder to read than it needs to be in a few spots. Some boolean checks are written as explicit comparisons against true or false. The icicle-fall volley code uses names like quaternion1, quaternion2 and bullet1, which say nothing about which of the two mirrored fans a rotation belongs to. I'd like these spots tidied so the intent reads directly from the names and conditions, with no change to how the boss behaves, fires, or times its spells.

I'm not changing behaviour, only readability. Three places in the Cirno boss script stand out. The spell-stay check compares the result of onSpellStay() to false. The random-walk branch compares willRandom to true. The icicle-fall volley builds two rotations called quaternion1 and quaternion2, then creates four bullets through a single variable called bullet1.

The boolean comparisons are plain redundancy. onSpellStay() returns a bool, so testing it against false is the same as negating it. Writing !onSpellStay() keeps the same truth table and reads as "if the spell no longer stays". willRandom is a bool, so `if (willRandom)` is exactly equivalent. I can't see a nullable type involved in either place. If one were, dropping the comparison would not compile, so the compiler would catch it rather than it silently changing meaning.

The icicle-fall block needs more care. The comment there already says what the two rotations are: two fans mirrored around the boss's facing, each stepping by the interval per volley. The first rotation starts from the unit's rotation and is offset by ifStartAngleOffset plus ifAngleInterval * ifBulletCount. The second uses the negated offsets, so it is the mirror image. Naming them fanRotation and mirroredFanRotation matches that comment, so a reader no longer has to work out the sign convention to see which is which.

The bullet variable is reused for all four CreateBullet calls. Each call is followed immediately by SetBulletDamage with ifBasicBulletDamage, ifBasicBulletDamageType and ifBasicBulletDamageForce. The "1" in bullet1 suggests a bullet2 that never exists, so renaming it to bullet removes that false hint. I considered splitting it into four distinct variables, or folding the repeated create-and-damage pair into a helper or a loop over the two rotations and two bullet types. That would shrink the block, but it is a structural change. It would also reorder nothing visible only if I got the iteration order exactly right. The order matters: slow then fast for the first fan, then slow then fast for the mirrored one. A careless loop could swap that order, so I'm keeping the four explicit calls in their current order and only renaming.

The renamed identifiers are all locals inside this method, so nothing outside the file can depend on them, and nothing else needs to move with this. I should still check that no other local in the same scope is already called bullet or fanRotation, since that would be a compile error or shadowing. The method's remaining lines, including the fireIsPlayed flag and the ifAudio branch, keep their current form.

Since the intent is no change in behaviour, what a test should pin down is equivalence. It should show that when onSpellStay() returns false, BaseOnSpellExit still runs and hasExit becomes true. The random walk offset should apply only when willRandom is set. Each icicle volley should still spawn exactly four bullets: slow and fast at the positive-offset rotation, then slow and fast at the mirrored negative-offset rotation, all with the basic damage settings applied. Comparing spawned bullet types and yaw angles before and after across a few values of ifBulletCount would confirm that nothing shifted.